The calendar code is hard to read and search because several identifiers are misspelled: the month-length table's name, the comparer accessor used to sort recorded cycle starts, and a first-day date variable. The loops that walk the recorded cycle starts from newest to oldest use counter names that say nothing about their role. One comment relies on "line 39", which goes stale as soon as lines move. I want these names spelled correctly and made meaningful, and that comment made accurate, across all affected files, with no change in how the calendar behaves.

In _getzachat and _getchild, the backward walk over _cycles keeps a double counter starting at _cycles.Count - 1. The loop runs while it is >= 0, since var_i is -1. Each pass adds var_i and copies the value into var_di and var_sl. The counter is called forEndRHsm in one method and forEndBJaHm in the other. These names are unclear and tell a reader nothing. The counter is really the current index into _cycles, so I am calling it index in both methods. I am not using i, because var_i already holds the step and a similar name would invite confusion. Both loops live in their own block scope, but C# rejects a nested local that clashes with an outer one. So I still need to check that neither method already declares an index elsewhere.

The comment above the _getzachat loop justifies var_sl - 1 staying valid by pointing at "line 39". A line number rots with any edit. I am rewording it to refer to the earlier check that keeps var_curt from falling before _cycles[0]. The reasoning of the comment stays the same; only the reference changes.

The larger part is the misspellings. var_nummohths is the month-length array. _refreshcalendar writes its February entry, and the mousedown handlers, the painting code and the month-boundary arithmetic all read it. It becomes var_nummonths. Because it is shared state, every reader and writer has to change together. That includes its declaration, which I still need to locate and rename. Otherwise the build breaks, or worse, a stale name survives somewhere. The same applies to GetComparar, which becomes GetComparer. The call site that sorts _cycles changes, but the method's definition on Other must be renamed too, along with any other callers. var_fristd becomes var_firstd. It is a local in the painting method, so that rename stays within one method. I am deliberately not going further, for example by renaming the many other var_ locals to descriptive names. Doing so would balloon the change and make it harder to confirm that behaviour is untouched.

Nothing here should alter logic. The loop conditions, the increments, the index expressions into _cycles and the table lookups by Month - 1 all keep their current form. The main check is that the project compiles with no leftover reference to the old names. Beyond that, a test should confirm that a click on a given grid cell still yields the same day as before, using var_first and the month length. It should also confirm that the backward walk still selects the same bracketing pair of cycle starts for a date between two recorded starts.